Two test files each carry their own copy of the logic that clicks a button, finds the window it opened and waits until that window is activated. The two copies have drifted apart. Tests that open windows should share one consistent, robust way to do this.

Right now one test class has a private Click helper. It records Application.OpenForms before calling PerformClick, takes the single new form and hooks Activated. Then it waits on Rig.WaitUntil for up to 5000 ms and asserts. The relay test's OpenRelay does almost the same thing inline, with one difference: it takes Application.OpenForms.OfType<Form1>().Last(). That guesses at the opened window instead of taking the form that was not open before, so it could pick a stale Form1 if one is still open. Both copies exist for the same Mono reason. If a window closes before Mono has taken in its activation, the opener never lost activation and gets no Activated to come back.

I am moving the before/after-snapshot version into Rig as a general helper that takes any opener Form, since the snapshot is the stricter of the two. Rig now needs System.Linq for Cast and Single. The old Click stays as a thin wrapper, and OpenRelay casts the result to Form1. OpenRelay's failure message changes to name the button. The tests should still pass once both callers go through the shared helper.